Across the ribbon element code, DPI-scaled sizes are computed by first casting `RibbonItem` to `ISupportDpi` before calling `LogicalToDeviceUnits`. Other members go through similar casts, such as `(Element)_textElement` or `(StackPanel)ObjectModelPanel`. These casts add noise to code that is already dense with layout arithmetic, and they hide which type a member really has. I want these call sites to read directly, for example `RibbonItem.LogicalToDeviceUnits(16)`. Scaling behaviour must stay exactly the same: same sizes, borders and icon dimensions at every DPI.

In this group-button element, `RibbonItem` is cast to `ISupportDpi` at every scaling call. Examples are the `GroupButtonInner` border of 0,0,1,0, the `itemHeigth` derived from `StyleConst.ContentAreaHeight`, the default icon `size` of 16 (32 when a large image exists), and the `_groupImageBox` width and height from `GroupButtonBoxSize`. The cast probably exists because the declared type of `RibbonItem` does not itself expose `LogicalToDeviceUnits`, even though the underlying object always implements `ISupportDpi`.

The cleanest fix is to make the member's type carry the capability, so every element can call it directly. That is better than adding local helper wrappers in each element or caching a cast reference. Before touching callers I need to confirm that `RibbonItem`'s declared type exposes both overloads the code relies on: the single-int form returning an int, and the four-int form that yields a value assignable to `ds.Border` as a `Thickness`. If the four-int overload is missing, the border lines won't compile. Probably the explicit-interface implementations need to become public or the interface needs to be inherited.

This is a mechanical sweep, so the same change applies to the checkbox element, the combo-box element and the gallery-style element. Related redundant casts such as `(Element)_textElement`, `(Element)_button` and `(StackPanel)ObjectModelPanel` are cleaned up at the same time, which only works if those fields are already typed that way. I must check that no overload resolution changes silently, for example a public method with the same name but different semantics on the concrete type. A test should pin down that scaled values such as the 16/32 icon sizes and the one-pixel borders come out the same at 100% and at a higher DPI.